The Communication COM facade's source file depends on several Flex/Ess and utility namespaces that it no longer needs, and that coupling gets in the way of building it cleanly. Strip those dependencies out and let the class's definition be split across several source files. COM-visible behaviour must stay unchanged.

Communication is declared with ClassInterfaceType.None, so COM callers reach it only through ICommunication. Today the whole class sits in one file that imports DataUtil, SelmeVia.Kernal.Encryption, SelmeVia.Kernal.Utils, FlexIntegrator, Ess.Flex and Ess.Flex.DTO. I think nothing left in this file uses them, since sibling files are shedding the same Ess.Flex and Utils imports. I drop those usings and mark the class partial. That lets nested members such as the Instruction constants live in their own file instead of sitting in this one. The alternative, a separate static helper class, would change the qualified name Communication.Instruction that callers probably use.

Making the class partial changes neither its attributes nor its COM surface. Still, if any remaining code needs a removed namespace, the build will fail, so I'll compile and look for unresolved types. A test should check that Communication still implements ICommunication and that Communication.Instruction.VerifyBank, VerifyCredit and Status still resolve to their string values.